In the race, sound effects (tyre squeal, beeps, gadgets, doors, lasers and the rest) ignore the player's effects-volume setting. They also keep playing when the game is paused. Effects should play at the volume saved in the preferences and should stop while the pause menu is up. The click sound is the exception: menu clicks still need to be heard during the pause.

Right now every effect source in the game scene is set up with the plain Sound helper. That gives an AudioSource and nothing more: nothing reads the SFXVolume preference and nothing watches for the pause. That is why a squeal keeps going after tapping PauseButton. Rather than set volume and pause handling by hand in each builder, I'll give Build a SoundEffect helper. It creates the source as Sound does and then attaches VolumeSFXControl, switching on its pause observer and auto-pause when the source is pause-aware. Every builder that uses Sound for an effect switches over, across the player, multiplayer and gadget parts. The click sound is created without pause-awareness so that clicks in the pause menu still play.

The race test should save SFXVolume as 0.4 before the scene loads. It should then check that the wheel's AudioSource comes up at 0.4, start it playing, tap pause, and check that it is no longer playing. Separately, the platform test currently moves the platform by hand. That is probably stale if the platform now slides by itself, so I'll have the test wait a little, require that it has moved, and check that the wheel moved the same amount.